When a player takes the continue offered in the game-over popup by watching an ad, the 60 extra seconds arrive but the board stays locked and no cells can be picked. A continue should let play resume however it was granted.

In the popup handler for button 4, the NoAds branch sets UsedContinue and clears GameOver. Every path then falls through to shared code that sets UsedContinue and GameInProgress, so the timer gets its 60 seconds however the continue came about. GameOver, though, is only reset in the NoAds branch. On the ad path, and probably on the error branch too, it stays true, and the cell-picking logic, which probably checks GameOver, keeps rejecting input. Only players with ads turned off can actually keep playing after a continue.

I'll move the reset out of the NoAds branch into the shared block beside GameInProgress = true, and update the comment to say why. Copying the assignment into each ad branch would work too, but the shared block already states that a continue is always granted, and one assignment there cannot drift out of sync with the branches. I still need to check where GameOver is read. If it is read while an ad is playing, clearing it before the ad finishes could let the player pick cells too early. A test should go through the ad path and the NoAds path, then check that GameOver is false, GameInProgress is true and a cell can be picked.